The monthly reports build their date range from the month and year dropdowns and read it as dd/MM/yyyy. On a machine whose regional settings use a different date separator, or a different calendar, that reading can fail or give the wrong dates. The report should produce the same range whatever the Windows locale.

Right now the start and end of the range are strings joined with literal slashes, such as "01/" plus the from month plus the from year. The end string uses DaysInMonth for the to month, so February 2024 gives "29/02/2024". Both strings go to DateTimeOffset.ParseExact with the pattern "dd/MM/yyyy" and a null provider, which means the current culture. In a custom format, '/' stands for that culture's date separator. On a locale that uses '.' or '-', a literal slash no longer matches and ParseExact throws. The year and month are also read under the culture's calendar, which may not be Gregorian.

The fix is to pass CultureInfo.InvariantCulture so that '/' means a plain slash and the calendar is Gregorian. Escaping the slash inside the pattern would handle the separator but not the calendar. Building the DateTimeOffset straight from the integers would be a larger change than these few lines need. The same code sits in several report windows, so each gets the same edit plus a using for System.Globalization. The comment in one of them that says '/' is the culture's separator also needs updating. The month still has to be two digits.

A test should run under a culture such as de-DE and a non-Gregorian one. It should check that 01/MM/yyyy and the last-day string parse, that February in a leap year gives the 29th, and that a range in the same month still passes the end-before-start check.